Several methods in the online-pay key-loading code, and in similar places across the codebase, store a result in a local variable only to return it on the next line. This is noise. The methods should return the value directly, with behaviour unchanged, so the code reads more cleanly.

In the PEM/PKCS#8 loading helpers, the public-key path decodes the base64 bytes and, if they are non-null, passes them to DecodeRSAPublicKey. It assigns the result to a local rsa and then returns it. The private-key path does the same: it reads the remaining bytes from binr, calls DecodeRsaPrivateKey, stores the result in rsacsp and returns it. Neither local is used for anything else, so returning the call's result directly is equivalent. The null branch stays as it is. The finally block that closes binr still runs after the return, so cleanup is unaffected.

I'm keeping this a pure readability edit, applying the same pattern to the matching helpers in the other files rather than restructuring any of the decoding logic. Since behaviour shouldn't change, a round-trip test would do: load a known public key and a known private key and check that the decoded parameters are unchanged.